In the sort-register UI test, the loop that registers a fax sort for each destination ("0466667777" to FaxAcme and "FAX番号未指定" to FaxDefault) selects the target row but leaves the grid's current cell elsewhere. Registration can then act on the wrong row, making the test unreliable. Each registration should target the intended destination row.

For each destination pair, the test sets row.Selected so that only the row whose first cell equals destination[0] is selected. It then calls SortTo with the dialogs and the target folder and clicks btnNew on the UserControlSortRegister. A DataGridView keeps its CurrentCell separately from the Selected flags, and the current row stays where it was, probably on the first row. If the register control or the dialog flow reads the current row instead of SelectedRows, the second iteration, and possibly the first, registers against the wrong fax number.

I am setting rows.CurrentCell to the first cell of the matching row before the selection loop runs. Setting CurrentCell can itself change the selection, so the existing loop still runs afterwards and leaves exactly one row selected. Using Single() makes the test fail loudly if the destination row is missing or appears twice. No other code needs to change.